Several small helper methods in this namespace store a result in a local variable only to return it on the next line. This happens in the load-classification parameter lookups (GetClassifNagrParam and both GetClassifNagrValue overloads) and in every GetIntFromGrid overload. Some XML-producing code in another file also nulls out a local document just before returning. This noise makes simple helpers harder to read and review. The task is a tidy-up that returns the computed values directly. Every method must keep exactly the same results, parsing behaviour and exceptions for callers.

GetClassifNagrParam takes the parameters of the element that share the given name. It picks the first whose definition's ParameterType is LoadClassification, or null if none matches, and stores that in `p` before returning it. The two GetClassifNagrValue overloads do the same kind of thing. They turn a null parameter into an empty string or take AsValueString(), put the result in `res`, and return `res`. The GetIntFromGrid overloads each read a cell, either by row and column indices or names, or from a row by index or name. They fall back to defVal when the Value is null, run int.Parse into `val`, and return `val`. None of these temporaries is used for anything else.

I want to return each expression directly. The evaluation order and the conditional on `p == null` stay as they are. int.Parse still throws on a non-numeric cell, just as before. The one-argument GetClassifNagrValue still passes LookupParams.gsClassifNagr. I am deliberately not merging the five GetIntFromGrid overloads into one shared helper, even though their bodies are nearly identical. Merging would mean changing how cells are addressed (index versus name, grid versus row), and that is a bigger refactor than this cleanup calls for. I am also leaving the culture-sensitive int.Parse and the default "0" untouched, because changing parsing would alter behaviour.

The same spirit applies in the XML code elsewhere. There, `xmlDocument = null` right before a return has no effect on a local in C#, because the object becomes unreachable once the method exits anyway. So that code can return xmlDocument.OuterXml directly, and the other spot can drop the assignment. Before removing those assignments I still need to confirm that xmlDocument really is a local there and not a field or captured variable, since nulling a field would be observable.

Existing tests, if any, should be enough, since no observable behaviour changes. If I add checks, they should pin down four things. An element with no load-classification parameter of that name yields an empty string. A matching parameter yields its AsValueString. A null grid cell yields the int parse of defVal. A non-numeric cell still throws a FormatException.